Clash results can only be grouped by source component, target component, grid and story. Users want to group them by a chosen element property as well, and that choice should round-trip through the group settings like the other options. Two settings objects that differ only in the chosen property must not compare as equal.

Separately, selecting nodes in the IFC tree or the types tree does not reliably carry over to the 3D selection. After a click, whatever nodes are selected in the active tree should become the viewer's selection, and the current modifier keys should be respected.

Today `ManagedClashResultsGroupSettings` holds four booleans. Its `==` compares only those. `GetClashResultsGroupSettings` decodes them from the grouping mask returned by `ViewerControllerGetClashGrouping`, using bits 1, 2, 4 and 8. `SetClashResultsGroupSettings` sends the mask back by passing `settings.GetHashCode()`. That ties the hash code to the controller's format. If I add a reference-typed property to the struct, the natural move is to fold it into the hash, and that would quietly corrupt the mask. So the setter should build the mask itself from the four flags, with the same bit values the getter reads. The hash is then free to be whatever keeps it consistent with equality. I still need to check how `GetHashCode` is written. If it stays based only on the booleans, it remains valid, because equal values still produce equal hashes.

For the property itself I'll add a `ManagedPropertyAttributes` field to the struct, where null means no property grouping. The integer mask has no room for an object. So I'll store it through the controller's generic value store, `ViewerControllerSetValue` and `ViewerControllerGetValue`, under one key, "ClashGroupProperty". On the read side I cast with `as`, so a missing or unexpected value comes back as null and does not throw. In `==` I use the static `Equals(a, b)`, which handles either side being null. Whether two attribute objects naming the same property compare equal depends on how `ManagedPropertyAttributes` implements `Equals`. I need to look at that. If it relies on reference equality, a freshly built settings value would never match the stored one.

The second part is moving tree selection into the viewer. I'll find the active managed tree with `GetActiveManagedTreeView`. If it is `_managedIfcTreeView`, I use the host's IFC tree control; otherwise I use the types tree control. I map each selected `RadTreeNode` to an entity id through `tree.GetEntity`, then set the modifiers from the flags and call `ViewerControllerSelect` with the list. I'll follow that with `Module1.yje`, whose name doesn't say what it does; it is probably a refresh step. That needs confirming. The event type and click coordinates are taken to fit the calling convention, but selection comes only from the tree's selected nodes.

There are edge cases here. With no nodes selected, the list is empty, and the controller then probably clears the selection. Calling this while no tree is active, or on a node that has no entity, depends on how `GetActiveManagedTreeView` and `GetEntity` behave, so I need to check both. `GC.KeepAlive(this)` stays at the end, as in the neighbouring methods.

In the shared enums, the tree-view enum gains `SpatialStructureTreeView` as an alias of `IfcTreeView`, next to `ModelTreeView`. The other enum drops its aliases `general`, `BCF` and `MST_Licences`, so any caller still using those names must move to `General`, `Properties` and `Licensing`. The controller side must also accept the "ClashGroupProperty" key and actually group by it. That lives elsewhere and needs checking.

Tests should cover the following. Setting then getting group settings must round-trip each flag on its own and a non-null property. Settings that differ only in the property must compare unequal, and two nulls must compare equal. The mask sent to the controller must equal the expected bit combination whatever the hash code is. For tree selection, selecting several nodes in either tree should select exactly their entities in the viewer, with the modifier flags passed through.